The PAC3200 driver does not build cleanly against the current base libraries. Some files import namespaces that are no longer needed or no longer available, such as the logger and the Powerconfig UI and tree interfaces. The driver needs to compile again with only the dependencies it actually uses.

This file imports Siemens.Automation.PMC.Base.Logger and three Powerconfig namespaces: Base.Interfaces, Base.Interfaces.Tree and Base.UI. The rest of the file probably uses none of them. What it really relies on is the driver util, device actions, base interfaces, base util, SEA, Properties and the System namespaces. So the fix is to drop those four usings and keep the rest as it is. I would rather remove them than fix up project references so they resolve, because the driver is being moved onto the Base interfaces. The module configs now implement Base.Interfaces.IDeviceModuleConfig directly, and the runtime uses an alias for IDeviceRuntime. Keeping Powerconfig imports would pull that assembly back in for no reason.

One risk is that an extension method or type in this file still comes from one of the removed namespaces. I still need to check for that. The real test is a clean compile of the PAC3200 project, plus checking that no type name now resolves to a different namespace.